When setAnimationCharacter is asked to face a character left, it flips the character's current x scale. Asking for "left" twice therefore turns the character back to the right. Facing direction should depend only on the direction requested. Repeated or out-of-order calls should never leave a character facing the wrong way.

Right now setAnimationCharacter handles "left" by negating theChar.transform.localScale.x. That makes it a toggle, not a set. Two "left" calls in a row cancel each other out. The "right" branch rebuilds the same vector without changing it. So once a character has been flipped by a left call, a later "right" never turns it back. The result depends on call history and not on the argument. That is the bug, and the doc comment even describes the toggle behaviour.

I'll use Mathf.Abs in both branches. "left" forces x to -|x| and "right" forces x to +|x|, while y and z are kept as they are. The magnitude of x is also kept, so custom scale sizes still work. One edge case: an x of zero stays zero either way. Any other direction string still leaves the scale alone, and SetAnimPlayer is still called afterwards. I'll rewrite the doc comment to say this.

A test should check that repeated "left" calls keep x negative, that "right" after "left" makes it positive, and that the magnitude is preserved. Callers that may have counted on the toggle should probably be checked too.